ContratExterneParametrageVersementObject does not expose the external contract it belongs to. Callers cannot read or set the linked contract or its identifier, even though the model declares them. Typed access to both is needed, consistent with the sibling parametrage objects, so payment settings can be tied to their contract.

Right now ContratExterneParametrageVersementObject inherits from ParametrageVersementObject and implements IContratExterneParametrageVersement, but it declares no members of its own before the nested Factory class. The model, ContratExterneParametrageVersementModel, is expected to carry ContratExterneProperty and IdContratExterneProperty. Callers therefore have no typed path to the contract link. I will add two properties. ContratExterne is typed as IContratExterne and goes through GetPropertyValue and SetPropertyValue. IdContratExterne is a Guid and goes through GuidPropertyValue and SetGuidPropertyValue. Each one casts GetFactory() to the model to reach its property descriptor.

This follows the pattern I am applying to CaisseExterneParametrageVersementObject and the other generated objects, so the accessor style stays the same everywhere. I still need to confirm that the model really defines both properties and that the interface declares matching members. A test should set the contract and check that the object and the id both read back correctly.